The HTML viewer add-in's save path, which reopens a freshly saved document to optimize it for the web, uses a documents lookup form that probably doesn't resolve cleanly against the interop library. Its Outlook-availability check also bypasses the add-in's own lookup routine. Both should be brought in line so the add-in builds and behaves consistently.

After `SaveAsWithVersionOption`, the code reopens the saved file through `_application.Documents[false].Open(fileName)`. That indexer form relies on the compiler treating `Documents` as an indexed COM property, which is probably not reliable with how the interop is referenced here. Calling the explicit accessor `get_Documents(false)` expresses the same request (the same `false` argument) without depending on that support. The surrounding try block and the null check before `OptimizeForWeb(false)` stay as they are.

The mail path decides between a plain `MailAttachment` and Outlook by checking whether the "Outlook.Application" ProgID resolves to null. I switch it from `Type.GetTypeFromProgID` to the unqualified `GetTypeFromProgID`. I need to confirm that helper is reachable from this class and that it still returns null when Outlook is absent, because the fallback branch depends on that. A test should show that a missing Outlook still leads to the `MailAttachment` route.